The Mongo filtering helpers carry leftover code that does nothing: a per-field index that is computed and never read, a flag that exists only to drive it, and a redundant string conversion before parsing the rendered filter. This clutters the loop, adds reflection work per field and raises compiler warnings. I want it tidied with no change in which documents match.

In the per-field loop, each iteration sets `b` to 0. It then builds `isNull_AndSubFilds` by calling `MRTools.GetVal`, then `MRTools.GetFields(valNull)` up to twice. When that flag is false, it lowercases every entry of `flds_clone` to find the field's position. Nothing after that reads `b`, so the flag, the lookup and the extra `GetFields` calls are wasted work on every field. `valNull` itself is still needed because it feeds `sub`, so that line stays. Separately, `_render_repl_str` is already the string returned by `Regex.Replace`, so calling `ToString()` on it before `BsonDocument.Parse` does nothing.

I'm dropping `b`, the flag and the lookup, and passing the string straight to `Parse`. The one edge case is whether `GetFields` has side effects or can throw for some values. It is probably a plain reflection read, but it needs a look. If it can throw, removing it changes which elements get skipped. Related helpers get the same tidy-up: an unused dictionary, redundant casts, and a clearer name for a null check where the index is actually used. A test should run the same filters before and after and check that the matched document sets are identical, including nested-object fields and `NumberLong` values.